During a conversion run, a procedure, trigger or function that hits one of the known statement errors is logged as "[자체 구문 오류]" but is then also reported as a successful conversion. The "변환" total in the result log therefore counts objects that were never altered. Separately, a procedure whose script names it as [NEOE].[name] keeps that qualified name, so its ALTER does not go through. Skipped objects should appear only in the error log, with the progress count still advancing. Bracket-qualified procedures should convert like the others, so the reported totals can be trusted.

The three conversion loops (procedures, triggers, functions) each run the altered script in a try block. The catch checks the exception text against a fixed list of Korean fragments such as "근처의", "일치하지", "열 이름" and "되었습니다". On a match it raises an OnChange carrying only the "[자체 구문 오류]" message and falls out of the catch. Any other error logs "[프로그램 오류]", rolls back and returns. The fallthrough is the problem. In the procedure loop, control reaches the success OnChange with type "P" and true, and then allCount++. So a skipped object is reported exactly like one that was altered. The form counts every typed event toward "변환", which makes that number wrong. The trigger and function loops have the same unbraced if/else with fallthrough, so I expect the same behaviour there.

The fix is to give the known-error branch braces, increment allCount and continue. I increment allCount because it is the running position reported with each later success event. Skipping it would make later items report a lower index than their real position in the dictionary. One alternative is a flag checked before the success OnChange. That spreads the decision across the loop, while continue keeps it in one place and mirrors the early return of the other branch. I also need to reword the comment above the success OnChange, which currently says success is reported even after a skip.

The name replacement in the procedure loop searches for "[NEOE].[ name]", with the space inside the brackets, so it never matches real text. I should search for "[NEOE].[name]" and replace it with " " + name, the way triggers and functions reportedly put the space outside. The result will read "ALTER PROCEDURE  usp_GetOrder" with a double space. That is harmless to SQL Server, and a test can assert the exact text. If the script uses a different schema or unbracketed form, the replacement does nothing, as now.

The test should convert a dictionary holding a failing procedure, a normal one and one written as [NEOE].[usp_GetOrder]. The first change event should be the "[자체 구문 오류]" line for the failing one. The success events, in order, should be only usp_SaveOrder and usp_GetOrder. usp_GetOrder's stored text should start with the ALTER form above. A form-level run should show the "변환" count matching the attempted count.